Several spin-wheel and daily-bonus behaviours are wrong. Pressing S starts a spin at any time, even mid-spin or while the wheel is waiting for its refresh. The refresh countdown falls behind real time. A spin that covers several sectors should choose each one independently rather than repeating one reward. Clearing the daily-bonus camera's target should leave the camera where it is. Players should get only the spins they are owed, and a countdown that matches the clock. These fixes need tests so they stay fixed.

Today the update loop of SpinWheelEvent calls StartSpin(1) whenever S goes down, with no check at all. A spin can start on top of one already running, and one can start while the wheel waits for its next refresh, which skips the free-spin bookkeeping. I will guard the key with !isSpining && !waiting. I will also route it through StartSpinFreeClicked rather than StartSpin(1), so the key probably follows the same rules as tapping the free spin button instead of being a second, looser entry point.

The countdown in timeControl_spinWheel builds up frame time and steps a second down once deltaTime passes 1f. It then sets deltaTime back to 0, which throws away the excess over one second and the current frame's time. Each displayed second therefore lasts a bit longer than a real one, and the error grows over a long wait. Instead I will carry the remainder by adding Time.deltaTime minus 1f. A loop that consumes several whole seconds at once would also work, but frames are short here and keeping the remainder is the smallest fix that stops the drift.

The multi-sector pick and the camera's handling of a null target live in code I still need to look at. The fix there is probably to draw a fresh sector on each step of DoSpin instead of reusing one, and to have SmoothCameraDailyBonus skip following when its target is null. I will confirm both before relying on them.

For the tests, I will press S during the existing free-spin test, while isSpining is true. Waiting out the spin must still leave exactly one reward. In the test where the spin has already been used, I will press S after the wheel shows "spinWheel.Spined" and the wait time. A 60-second wait must still leave isSpining false and rewards empty. The countdown text must also have dropped by 59 to 61 seconds. That range absorbs frame granularity but would catch the old drift. A small helper reads "Wait Time/Time Text" and parses it as a TimeSpan once the spaces around the colons are removed.

The new multi-sector test starts DoSpin(0.5f, 12, false) directly and waits 16 seconds. It then expects twelve rewards and more than one distinct reward. Twelve draws all landing on the same sector is unlikely enough that this should not flake. For the camera, I will call setNewTarget(null), wait half a second, and require the position to be unchanged. The existing Engine.Errors check after it also covers any error thrown from following a null target.